The doc comments and inline comments in the QuoUtils helpers still say "Quosa" and "quosa" in places, while the rest of the class and its methods use "Quo". This makes it unclear whether two formats are involved. The comments should refer consistently to the Quo format string and the Quo config file. While this part is being touched, the coordinate parsing and config-writing helpers also carry needless casts and temporary variables that make them harder to read. They should be tidied with no change in behaviour.

LatLonfromQuo trims the input, finds the index of 'N', and parses the latitude from two characters past it. It parses the longitude from index 2 for n - 3 characters, and negates the longitude when the first character is 'W'. It wraps Substring results in (string) casts, which do nothing because Substring already returns a string. It also builds a LatLon into a local only to return it. WriteConfig copies BBox into tmpBbox and declares BBox_array on one line before splitting it on the next. None of this affects results. It is noise, and the summaries and the "Write the Quosa Config file" comment use the old name.

I'll rename "Quosa"/"quosa" to "Quo" in those comments. I'll drop the casts, return the new LatLon directly, and split BBox straight into BBox_array at its declaration. I'm deliberately not touching the parsing rules themselves. The existing comment already notes that a missing 'N' makes n equal -1 and Substring throws. Changing that would be a behaviour change, which is outside this cleanup. The Substring offsets and the W sign flip stay exactly as they are. The Settings lookups and the ConfigFilePath built from SaveToFolder also stay as they are.

No other code should need to change, because the signatures are identical. A test should parse a W-prefixed string and a non-W string in the same shape as today. It should confirm the latitude and longitude values match the current output, including the negated longitude for W. It should also check that WriteConfig still splits a comma-separated BBox the same way.